Several local variables in this spreadsheet validation helper have names that say the opposite of, or something unrelated to, what they hold. A generic duplicate counter is named after the registration column, a flag meaning "domain is valid" reads as "required domain missing", and a cell address and row number are named as an e-mail and a tab number. One lookup expression is also cluttered with casts that hide its logic. Please clean this up so the names match what the values mean and the expressions are easy to read, with no change to validation results.

The file is a set of static validation helpers that check an imported sheet through EPPlus ranges. Several of them work correctly, but the local names lead a reader to the wrong idea. In the generic duplicate check, the count of cells whose text equals the given value is stored in cellsMatrcula, even though the method can be given any range. In the domain check, the flag that is set to true when documentoUsuarioLog comes back non-empty, and then returned as "valid", is called nonExistentDominObrigatorio. That reads as "required domain does not exist", the reverse of its meaning. The comment next to it already says a match makes the result true, i.e. valid.

In the e-mail block, emailDoBanco holds the address of the first cell in rangeDocumento whose text contains documentoUsuario. It is a cell address such as "D17", not an e-mail. The value taken from its digits is named colunaComNumeroDaAba, but the comment says it is the row number that gets appended to colunaDoEmail. I rename these to cellsIguais, dominioValido, enderecoDoDocumento and numeroDaLinha. These are Portuguese names, like the rest of the file, and each one states what the value is. cellsLider already matches its comment, so it keeps its name.

The second part is casts that do nothing. cell.Value is already typed as object, so ((object)cell.Value).ToString() only adds noise. In the leader lookup, the indexer result is wrapped in (ExcelRangeBase) before .Value, and cell is cast to (ExcelAddress) before .Address. An EPPlus indexer returns an ExcelRange, which is an ExcelRangeBase, so the first cast is redundant. The Select in the e-mail block already reads cell.Address with no cast. That suggests the uncast property gives the same string, but I still need to confirm in this EPPlus version that Address on the range type is the same member as on ExcelAddress. If it were hidden rather than overridden, dropping the cast could change what RemoverLetters receives. I prefer removing the casts to adding intermediate variables or splitting the lambda. The expression stays on one line in the same shape, so a reviewer can compare it token by token.

Behavior has to stay exactly as it is, including quirks the comments describe. The e-mail lookup still uses Contains, so "123" still matches a cell holding "91234". The duplicate check still counts the row itself and needs more than one match. The leader comparison still lowercases both sides and still treats a null type cell as an empty string through Convert.ToString. I am not fixing any of that here, because mixing behavior changes into a rename would make the review harder to trust.

All the renamed variables are locals inside their methods, so no callers or other files need to change. I only need to make sure every use inside each method is updated. That covers the declaration, the assignment and the return of dominioValido, and both the IsNullOrWhiteSpace check and the digit extraction for enderecoDoDocumento. Making sure it compiles will catch any use I miss.

Tests should pin down that results are unchanged. The duplicate check should return false for a value that appears once and true when it appears twice. The domain check should return true only when a matching domain is found. The e-mail lookup should build the e-mail cell from the row of a document cell that contains the searched document, including the substring case. The leader count should match a key made of the type cell plus the document cell, case-insensitively, and should count zero when no row matches.